The sorting tests and the Droid start tests both depend on the global root resolver, and they break each other. Whichever one runs first leaves its resolver in place, so the other sees the wrong services, depending on order and parallel scheduling. Each suite should get the resolver it needs, and the two should no longer interfere, whatever order they run in.

Right now the static constructor of PositionAndOrderSortingTests takes a lock on the RootResolver type and only initializes it with its own Root when InitializedTask has not completed yet. If the start tests ran first, the app's resolver stays in place, so the tabs get whatever command dispatcher factory and UI thread dispatcher the app registered, not the fake and the single-threaded factory these tests expect. In the other order, the start fixture creates DroidApplication on top of the test Root. Because the two classes share a process-wide static, I'll put both in the same "Root resolver" xunit collection so they never run concurrently, which also makes the lock unnecessary.

Inside the sorting tests I'll always call CleanUp and install a fresh Root. That Root wraps the previous instance when one existed. IUIThreadDispatcher and IMobileCommandDispatcherFactory still come from the test, and every other type goes to the started app's resolver. Wiping the resolver without any fallback would probably break later consumers that expect app services. When there is no previous instance, the single-threaded factory remains the answer for any type other than IUIThreadDispatcher, as it is today. On the other side, the start fixture needs to call CleanUp before OnCreate so the app sets its own resolver. Tests should pin down that both suites pass in either order.